The inspection-equipment loading code tests for a finished or cancelled progress state by comparing against a bare `2`. The progress dialogs also hard-code `14` as the step count. Nothing says what these numbers mean, and the same values repeat across several model and view-model files, so a change to one copy can easily miss the others. The wanted outcome is that every one of these checks and dialogs uses the same named value, with behaviour unchanged.

In this file, LoadImg, WaitBeginPageInfo and the nested MiniFinisher callbacks each check `ProgressStatus == 2`. When that holds they abandon the load: they remove the BeginPageInfoResult handler or call EndInspectionEquipment, then report `_loadCompleted(false)`. The comments explain "2" as the abandon state, but the code itself does not. The same literal appears in the status-update helper, in the report handler that sets MiniFinisherAsyncResult to false, and in the reload path. One view model uses `0`/`2` for PageMoveProgressStatus, and the view models use `14` for the RIVProgressFactory step count. I want one named constant on the model for the finished state, used in all of these checks. I also want the view models to use the model's step-count constant and their existing PageMoveProgressStart and a cancel constant, instead of the numbers.

This has to be a pure rename. Each replacement must keep the same operator, so `==` stays `==` and the `!=` in the status helper stays `!=`. The constant must equal 2, and the step count must equal 14. Defining a local constant in each class is an option, but it would just recreate the duplication, so the model owns the values and the view models refer to them. The cancel callback writes a value that these checks read, probably through a property mapping that I still need to check, so PageMoveProgressCancel and the model constant have to stay consistent. A test should confirm that when cancel is triggered mid-load, the load still ends with `false`, and that the dialog still shows 14 steps.